Test code that adds a report server through the server administration grid's footer is duplicated. The Configure helper has one copy, and at least one server administration test repeats the same footer lookup and the same form post. The two copies have already drifted in how they find the footer prefix. Adding a server through that screen should be a single shared step that any test can reuse, so that a change to the grid only has to be followed in one place.

Today Configure opens the Servers screen. If ServerURL is not listed, it finds the last "ModuleControl$dgServers$ctlNN$cmdAdd" match in the page, strips "cmdAdd" with Replace to get the footer prefix, and posts cmdAdd along with txtServerURL, txtUsername, txtPassword and cmbServerVersion under that prefix. The server admin test does the same post with its own values. It gets the prefix a different way, through a lookahead "(?=cmdAdd)" so the match stops before cmdAdd. I'll move this into an instance method on PortalBrowser that works on the Html already loaded, since the test has its own browser and opens the Servers screen itself. Both Configure and the test can then call it. I'll keep the lookahead form. The Replace form would also remove "cmdAdd" from anywhere else in the match, while the lookahead returns exactly the prefix.

Taking the last match matters, because it is the footer row and not one of the data rows. The method assumes the page is the server administration screen. If no match exists, Last will throw, and that is a reasonable failure inside a test. The existing tests already cover it: Configure's behaviour should stay the same, and the edit, cancel, update and delete test should still find its newly added row by URL.